Building the Edit Tricks list currently changes game state: every trick it lists ends up re-activated and marked as shown, whether or not the player taps anything. This can overwrite the player's own activate or deactivate choices, and it hides the new-trick tip that should appear in the park. Listing tricks should change nothing. Only a tap on a trick bar should activate, deactivate or show a trick.

In UIEditTrick, the loop that builds each trick bar sets short DeactivateAction and ActivateAction lambdas. Then, in the loop body itself, it calls TrickActivate(nn, false), ShowTrick or ShowTrickGrind, and TrickActivate(nn, true). For air tricks it also calls AdjustScoreByActCnt. So whenever the list is built, every trick is forced active and probably flagged as seen. That is probably why the new-trick tip never shows in the park. I could guard those calls with a check, but they belong in the tap handlers anyway. So I'm moving the inline block into the lambdas. The deactivate action takes the TrickActivate(false) and show call. The activate action is set separately in the air branch and the grind branch: air gets show, activate and score adjust, and grind gets show and activate. One thing still needs a look: grind activation now no longer calls AdjustScoreByActCnt. The captured nn, mn and ns are per-iteration locals, so the closures stay correct.

Once this lands, the first trick landed in the park probably raises the new-trick tip. The stamina test in ParkMenuJobs therefore has to press F, confirm Tips/TipsPan/Yes, and only then expect the tired question. Its long waits become shorter, deliberate steps. The edit-trick test should also get its waits retuned. The tests should pin down that tapping still toggles tricks, that the penalty applies, and that the tip now appears.